The local names in buildIntervalData are hard to follow. The list of crop years returned by getCropYearStirValues is called "advances", and the end date of the last crop year is called "t1". Neither name says what the value holds, so anyone reading the interval-length arithmetic or the comments has to trace back to find out. I want these locals, and the comments that mention them, to use names that describe their contents. The way intervals and their day counts are built must not change at all.

Right now buildIntervalData gets the per-crop-year STIR values from wepsMan.getCropYearStirValues() and stores them in a local called advances. It stores the endDate of the last entry in t1. Each man_data entry flagged as an interval takes the next entry by cyCounter and copies startDate, endDate and stir into a new IntervalData. The first interval's daysInInterval is measured from t1 moved back by getDurationInMan() years plus one day. Nothing about "advances" tells you these are crop years, and "t1" tells you nothing about what the date is. The comments have to explain both names, and the first-interval formula is harder to read than it needs to be.

I'll rename advances to cropYears, which matches the CropYear element type and the getter it comes from. I'll rename t1 to lastEndDate, since that is exactly what it holds. Every use changes with the declaration: the assignment from getCropYearStirValues, the index into the last element, the three field copies inside the interval branch, and the subtraction for the first interval. The comments that name these variables get the new names too, including the worked example. Without that, the comments would point at identifiers that no longer exist. I'm not giving the variables new types or new meanings, and I'm not changing any arithmetic, indexing or loop logic. Keeping this a pure rename makes it easy to review, and I'll leave duration, cyCounter and isFirstInterval as they are.

Both variables are locals, so nothing outside this method should need updating. A quick search should still confirm that neither old name appears anywhere else in the file. A test should pin down that the intervals come out unchanged for a known management: the same start and end dates, the same stir values, and the same daysInInterval for the first interval and for later ones. The example in the comment makes a good fixture: a last end date of 2020-12-31, a three-year duration, and a first interval ending 2018-05-01 should give 121 days.